The agent's password is still kept in plain Preferences next to ordinary settings such as the user name and port. It should live in the device's secure storage instead. Authentication, the automatic sign-in check and the settings page should all read it from there, and saving settings should no longer leave a copy in Preferences.

Right now `Credentials()` is a synchronous static method. It builds the anonymous body for `PostAuthenticate` and `PostAuthenticateEx` and takes the password from `Preferences.Get("Password", string.Empty)` before encrypting it. `SecureStorage.GetAsync` is asynchronous and returns null when nothing is stored, so I coalesce that to `string.Empty`. This keeps the encrypt call and the existing empty-string checks working as before. That makes `Credentials()` return `Task<object>`, and both post methods become async and await it. I could block on `.Result` and keep the signatures, but these calls can run on the UI thread and I want to avoid the deadlock risk. Callers already await the returned task, so nothing changes for them.

Every other reader has to move too. That includes the auto-login condition, the startup login in the app class, and the settings page's `OnAppearing`, which has to become `async void` to await the read. On save, the page writes to SecureStorage and removes the old Preferences key. A password that is only in Preferences will probably no longer be found, and that still needs a look. Tests should pin down two things: after sign-in, `Preferences.Get("Password", "")` is empty, and the web-service tests drive refused versus accepted authentication through SecureStorage.